The test suite has two identical helpers for creating a named child GameObject under a parent. One lives on the GameTest base class and the other is private to the Level setup class. Keep a single shared helper that every test class calls, so that future changes to how test children are built happen in one place.

Right now GameTest has a protected static Child(parent, name) that makes a new GameObject and parents it to parent.transform. Level has a private static Child with exactly the same body. Test classes such as AbilityTests, EquipmentTests, SpecialWeaponTests, FollowerTests, SceneryTests, ShopTests and UpgradeTests all call the GameTest copy through inheritance. Both copies share one name, so anyone reading them has to check they really behave the same. They could also quietly drift apart. I want to make the Level version public and delete the one on GameTest. Level already owns scene construction and is static, so it fits better than the test base class. The alternative would be keeping the base-class helper and having Level call into GameTest. That runs backwards, because the level setup would then depend on the test base.

Once GameTest.Child is gone, every unqualified Child call in the test classes stops compiling. Each one has to become Level.Child. That includes calls inside EngineHost.Build lambdas and the static helpers like WithRenderer, Held, Button and AddWeapon. I should search the whole project for any remaining bare Child calls. Behaviour doesn't change, so the existing tests are the check: they should pass unchanged.